The address search handler in the position-choosing view checks twice that the geocoding result has results, once inside the other. The repeated check adds nesting and makes the logic harder to read. The handler should be simplified without changing what the user sees.

In ChoosePositionView's search handler, the outer condition already confirms that result?.Results?.Any() is true. Directly inside it sits a second check, result.Results?.Any() == true, which can never be false at that point. It only wraps the real logic: if the first result's Address is not null or empty, AddressSearchBar.Text is set to it. After that comes MoveMapToLocation(result), which is still inside the outer check but not under the address check.

I'm dropping the inner check and pulling its body up one level, keeping the comment about showing the matched address. Behaviour stays the same. The search bar text is still replaced only when the first result has a non-empty address, and the map still moves whenever there are any results. Nothing else needs to change. A test would cover three cases. With a populated first address, the text is replaced and the map moves. With an empty address, the text is kept and the map still moves. With no results, neither happens.